Three of the four DLTask_MP table functions that the app creates in the project database (DLTask_MP_SI_SW, DLTask_MP_MI_SW and DLTask_MP_SI_MW) read PTM_PrjTaskPlanning. The family's name says they read task rows, and DLTask_MP_MI_MW reads PTM_PrjTask1, so results depend on which phase/item/workflow combination is asked for. All four should read PTM_PrjTask1. Separately, the resource-transfer function DLRTByDayAndFormID filters on a month, not a day. Its name should say month so callers are not misled.

Each of the three functions is created only when xCheckFunctionExists reports it missing. The T-SQL is built as a string: a CREATE FUNCTION header, then a RETURN that selects T.* from dbo.PTM_PrjTaskPlanning, filtered on phase, item (exact or by the LEFT(T.xItemID,9) prefix) and workflow. Two more fragments follow that reject rows whose RD range or date range does not overlap the parameters. The overlap filter logic is the same across the family. Only the source table differs, so the fix is to point these three at dbo.PTM_PrjTask1 and change nothing else.

I could instead rename the three to something planning-specific. I don't think that is right. The DLTask prefix and the MP_SI/MI and SW/MW naming plainly mark one family, and DLTask_MP_MI_MW probably already reads PTM_PrjTask1. Callers would expect all four to return the same kind of row. The odd ones out are the three that read the planning table, so I will change the table, not the names. The comments in the other copy of this code that point out the mismatch should go at the same time, because they will no longer be true.

The second fix is DLRTByDayAndFormID. It takes @RTFormID and @Month and returns rows from dbo.PTM_ResTransfer1 where Left(RT.xDate,6) = @Month, so it filters by month and by form. The name must change in two places: the string passed to xCheckFunctionExists and the CREATE FUNCTION text. If only one changes, the check looks for a function that is never created, or the function is created on every run and fails. Anything that calls dbo.DLRTByDayAndFormID, whether in C# or in other SQL, has to be found and moved to the new name. I still need to search the project for those callers.

The main edge case is databases that already exist. Creation is guarded by an existence check, so a database that already holds DLTask_MP_SI_SW, DLTask_MP_MI_SW or DLTask_MP_SI_MW keeps the old body that reads PTM_PrjTaskPlanning, and nothing here rewrites it. Likewise, the old DLRTByDayAndFormID stays in those databases and DLRTByMonthAndFormID is created next to it. Whether deployed databases need a drop or ALTER step is something I still have to look into. I also need to confirm that PTM_PrjTask1 has every column the filters use: xPhaseID, xItemID, xWFID, xRDFrom, xRDTo, xDateFrom and xDateTo. Since T.* is returned, callers will now get PTM_PrjTask1's column set, so any code that reads these results by column name or position needs checking.

The same functions exist in another file, written with verbatim strings, and must get the same table change so the two copies stay in step. The string literals in this file are otherwise unchanged apart from the table name. Whitespace and the \r\n-joined layout stay as they are.

A test should create the functions against an empty database and check that the stored definition of each DLTask_MP function references PTM_PrjTask1 and not PTM_PrjTaskPlanning. It should also check that dbo.DLRTByMonthAndFormID exists after setup. Given a seeded PTM_PrjTask1 row that overlaps the RD and date window, each of the three functions should return it, and a row outside either window should be excluded. For the transfer function, a row whose xDate begins with the requested month and matches the form ID should come back, and a row from another month should not.